Looking up the failure reasons for a status history entry only checks that the caller may view the given kiosk. The entry is never tied to that kiosk, so reasons from another kiosk's history can come back. Reasons should appear only when the entry belongs to the checked kiosk.

Right now the method checks the caller's permission against KioskId. It then builds the reason query from StatusHistId alone, concatenated into the SQL text by GetStatusHistoryReasonSQL. KioskId plays no part in what rows come back. A mismatched pair therefore returns another kiosk's reasons under a permission that was granted for a different kiosk. I want the query itself to enforce the pairing. It should join tbl_status_hist_det to tbl_status_hist and filter on both statushist_id and kiosk_id. Re-checking ownership in code with a second lookup would do the same job less directly.

I'm also switching to ? parameters passed through UtilityFunctions.GetDataTableWithValues, instead of concatenating the id. The parameter order has to match: status history id first, then kiosk id. Other callers of GetStatusHistoryReasonSQL probably need to be found and updated, since its signature changes. A test should check that a matching pair returns the triggered reasons as before. It should also check that an entry from a different kiosk yields an empty table.